The properties registry controls code has become hard to extend. It carries imports it no longer uses, and it refers to IDeviceDataBase without saying which namespace it means, so a name clash in another namespace could break the build. TableDeviceProperty also needs to be extended from a second source file, and that code needs to read the property's type. Behaviour must not change.

Today this file imports DevExpress.XtraEditors.ButtonPanel, the XtraGrid Layout view namespaces and LoaderCore.Classes, and the code shown uses none of them. IsDeviceDataModule tests e.Module against a bare IDeviceDataBase, so the compiler depends on whichever imported namespace supplies that name. I want to drop the unused imports and write AGInterfaces.IDeviceDataBase in full. That way the check no longer hinges on import order or on a second type of the same name, which one of the dropped namespaces probably brought in. I should still confirm that nothing else in the file needs LoaderCore.Classes or the grid layout types. Otherwise the build will fail on a missing type, and I will know which import to restore.

TableDeviceProperty keeps a private type field of type PropType. I am moving part of the class into another file, so the class becomes partial and the field becomes internal. I could add an accessor instead, but the field is already reached directly inside the class and the new part belongs to the same class. Widening the field to internal is the smallest step. The catch is that any code in the assembly can now write to it, so I should check that nothing outside the class sets it. The nearby ElementSelector changes also qualify IAutoGRAPHShell and cast to it, which points to the same kind of name clash. A test should pin down that IsDeviceDataModule still returns true for modules that implement AGInterfaces.IDeviceDataBase and false for others, and that the table property keeps its type.